Deleting a patient operation (PatientOps) does not remove its matching patient record entry, so an orphaned "operation" entry stays in the record. Deleting an operation should also delete that entry, and only entries of operation type should be affected.

When a PatientOps is deleted, the code uses PatientRecordEntryDataAccess.GetPatientRecordEntryByIdEntryDetail to find the matching record entry by the ops id and an entry type. The type passed today is AnamnesisAndPrescriptionOperationGeneralElements. A PatientOps is saved under OperationProcedureKey, not that type, so the lookup probably returns null. The guard then treats this as "already deleted" and quietly skips removing the entry, which leaves it orphaned.

The fix is to look the entry up under OperationProcedureKey. I keep the type filter rather than searching by id alone, because the id on its own could match entries of other types. The detail resolver in the Phr layer also needs OperationProcedureKey mapped to GetPatientOpsById, next to PatientOpsErfassung. I should check other callers that still use the old type.

A test should save an ops, delete it, and confirm the entry is gone. A second test should confirm that an unrelated entry sharing the same detail id survives.